Several call sites in the MyDac code wrap arguments in redundant casts to object, for example when storing the table/view flag into TablesList objects and when passing the table name to LocateEx. This clutters the code and hides intent. Clean these up without changing behaviour.

In the table-and-data loop, the result of DoTablesAndData_IsTableView is explicitly cast to object before going to TablesList.set_Objects. In the view lookup, TableName1 is cast to object before going to Tables.MyQueryView.LocateEx. Both parameters probably take object already, so the compiler performs the same conversion implicitly. The casts add noise without changing which overload is chosen. A related file does the same cleanup and also swaps a bare 8 for MemData.dtDateTime, so this is part of a broader readability pass.

The risk is overload resolution. If LocateEx or set_Objects has a more specific overload, for example one taking string, dropping the cast could bind to a different method. I need to check their signatures before removing the casts. If the IsTableView result is a value type, it is boxed either way.

Nothing else needs to change. Existing tests should still cover both paths: view detection from an empty Engine field, and a case-insensitive name lookup.